Several UI classes back their properties with private fields named after the property plus a trailing "2", such as drawTime2 in GoldDrawPlayPage. Readers mistake these for a second counter or an older copy rather than the storage behind the property. The same pattern shows up in the settings panel, head icon, player info bar and item classes. I want those backing fields to follow one clear private-field naming convention that marks them as storage for the property. Nothing the player sees should change: the draw-count hint label should show and hide exactly as it does now.

In GoldDrawPlayPage the draw counter lives in a private int, drawTime2. The property that wraps it, probably named drawTime, returns that field from its getter. Its setter stores the value and then drives instruLabel from it. The label is hidden when the value is below 11 or at 60 and above. Otherwise it is shown and sent LSString.StartEffect. An if/else chain then picks a StringResource format string and fills in a countdown such as 21 minus the count, along with a grade letter of A, S or S+.

The only problem is the name. With the trailing "2", drawTime2 looks like a second draw counter, so anyone reading the setter has to stop and check that it is really the property's own storage. The same habit appears elsewhere in the codebase: volume2 in SystemSettingPanel, isMono2 and isFrag2 in HeadIcon, purpleCoin2 and goldenCoin2 in MainPlayerInfoUI, and btnMode2 in Item. So I am using one convention throughout, an underscore prefix on the property name, which makes this field _drawTime. I considered changing the property into an auto-property with the logic moved into a method. That would change how callers interact with the class, and a rename is enough to remove the confusion.

Because the rename has to be behaviour-neutral, I replace every use of the field inside the getter and setter and leave the comparisons, the subtracted constants, the grade strings and the branch order exactly as they are. A few spots in the chain are worth a separate look. The 30 case is caught before the "at least 30 and below 40" branch can reach it. The 50 case reports S+ while 41 through 49 report S. Those are questions for their own fix, and folding them into a rename would hide a behaviour change inside what should be a pure rename.

The field is a plain private int with no serialization attribute, so Unity probably never stored it in scenes or prefabs, and renaming it should not lose data. That is worth confirming for the other renamed fields too, and the same applies to whether anything reaches the old names through reflection or SendMessage strings. In HeadIcon, isFrag2 is also read outside the property, in the code that sets HeroInfoPage.instance.isFragment, so those reads need the new name as well. In Item I am also renaming the local variable holding the background's Transform to bkGndTransform, so that it reads alongside highLightTransform.

For verification, the project has to compile, and the property has to give the same results as before. Setting values of 10, 11, 20, 21, 30, 40, 50, 59 and 60 should toggle instruLabel's visibility and produce the same text and countdown numbers as today. Reading the property back should return the value that was just set.